When an existing security action that carries a condition expression is opened in the console's action editor and the wizard is simply finished, the condition appears to be lost, so the action that comes back no longer says when it applies. Editing an action without touching its condition should give it back with exactly the same condition. If the condition is dropped, a rule meant for one user quietly becomes a rule for everyone.

The path under suspicion runs like this. A stored VGSecurityAction is wrapped in a VGGrantedAction and a VGActionTransport, serialized through SerializationHelper, and passed to VGNetFrameworkApplicationProcessor.EditAction with the "C#" language. That opens the VGEditActionForm wizard, and the wizard's result is deserialized back into an action. The risk is that the wizard rebuilds the action from the properties it edits, such as "usersMenuItem.Visible", and never carries over fields it does not show, like ConditionExpression. Where that copy should happen still needs a look in the editor and its finish step. This change, though, only pins the behaviour down with a regression test.

The test loads the Talmerex.VisualGuard.NorthwindSample.exe sample so the target type MDIForm resolves. It builds an action whose condition is "@#Principal.Identity.Name == 'rbrown'" and edits it without making any choices. EditAction is modal, so a WinForms Timer with a 200 interval polls Application.OpenForms for VGEditActionForm. When it finds the form, it stops itself and calls Next on the private "wizard" field, using the existing ConsoleDialogAnswers.Field helper to finish the wizard. The test then asserts that the deserialized VGGrantedAction has the same ConditionExpression. That is the one property the test checks. Other fields and the edited properties would need their own checks if they matter. The test relies on Next finishing a wizard that has a single step for this target, which is probably true but worth confirming.